When the WGA box stops answering or sends a corrupt answer, the app gets stuck. If the start command fails, the Bluetooth connection stays open. If an answer goes missing during continuous measuring, the polling thread ends quietly, while the UI still looks as if it is measuring. If the stop command itself goes unanswered, stopping fails. In each case the app should fall back cleanly to "Messung gestoppt.", release the connection, and allow a fresh start.

Today an exception in the start path is logged and the buttons are reset, but the device connection opened by wga3 is left as it is. In startContinousMeasurement_inner, an exception breaks the polling loop and clears continiousMeassurment_running. Nothing tells the UI, so the start/stop button, status and value fields stay in their measuring state. In stopMeasurement, an unanswered freezeControl(FREEZE_CTRL_STOP) throws and cuts the rest of the stop sequence short. The fix is local. The start failure path calls forceCloseWga3(false) when wga3 exists. The polling loop hands stopMeasurement to the UI thread through BeginInvoke, because it runs on its own thread and must not touch controls directly. The stop call is wrapped so that a dead box still lets the stop finish. The later stop steps probably need the same treatment, so I still need to check them.

The tests pin this down through the simulated box's lineFault. The first test flips the last byte of each frame on start and expects "Messung konnte nicht gestartet werden." with zero open connections. The second drops all answers while polling and expects "Messung gestoppt.", "Starten", "---" and zero connections. It then drops the answer to the stop command while continiousMeassurment_invalidate is set, and finally checks that a new start still works.